When the guild reward list is rebuilt, the old reward rows are still laid out alongside the new ones for that frame. The grid positions entries wrongly or shows stale rows briefly. After a refresh, the list should lay out only the current rewards.

The clearing loop in GuildRewardList walks Grid's children from last to first and calls Destroy on each row's gameObject. Unity defers Destroy until the end of the frame, so those rows are still children of Grid when Reposition runs afterwards. The existing comment even admits this. The grid therefore counts and places the dying rows together with the freshly added ones, which gives the wrong layout.

I mean to fetch each child's Transform, set its parent to null, and then Destroy it. Detaching happens immediately, so Grid's childCount falls right away and Reposition sees only the new rows. Walking backwards still keeps each GetChild index valid, because removing child i leaves the lower indices unchanged. DestroyImmediate would also work, but it is discouraged at runtime, so detaching is the safer choice. A test should refresh the list and confirm that, in that same frame, Grid's children before Reposition are only the new rows.